A request method in the desktop services layer copies the injected HTTP service into a local variable with an underscore-prefixed field-style name and later sets it to null. This is confusing and misleading to readers. It should simply use the injected service directly, with no change in behavior.

Inside the try block, the method assigns `_httpService` to a local named `_httpClient`. That name looks like a field and suggests an HttpClient rather than the service wrapper. The local is used once, to call `GetResponseContentAsync<ServiceResponse<IResponse>>` on the response, and then set to null. Nulling a local does nothing for lifetime or disposal, since the field still holds the reference. The alias only adds noise and could make someone think a real field is being cleared.

I'll delete the local and the null assignment and call `_httpService.GetResponseContentAsync` directly. I could rename the local instead, but that keeps an alias with no purpose. The intervening code that builds `httpResponse` probably calls the service through the field already, so I should check that nothing else in the method refers to `_httpClient`. Behavior stays the same: the same object is called with the same `ConfigureAwait(_configureAwait)`, and JsonException and service-failure handling are untouched. Existing tests of the deserialization and error paths should pass unchanged.